On the history screen, switching the filter while the grid is still moving to a clicked row can crash with an ArgumentOutOfRangeException under Mono. Also, a slow detail reply for an earlier row can overwrite the detail pane after a later row is selected. Both should stop happening.

Today HistoryBindingSource_PositionChanged starts its work synchronously inside the position change. Under Mono, the grid raises this while it is still moving to the clicked row. The handler shows the progress, and that pumps messages. A pending filter change, such as a radio button Checked queued with BeginInvoke, then reloads and rebinds the grid with fewer rows, and the unfinished move ends out of range. Yielding once with Task.Yield at the top pushes the load until after the move completes, which is simpler than guarding the grid or deferring the reload from the filter handlers.

Separately, the BookLoadAsync reply is applied without checking that it still belongs to the selected row. A reload moves position twice, so stale replies are likely. After the await I drop the reply when historyBindingSource.Current is no longer the captured current, as well as on a failed status. The comment about unmatched replies goes.

The test should queue the filter change, set CurrentCell to row 1, wait for one row, then restore the All filter and carry on.